In this test, the LINQ expression that reads the 赤点 grid's name and mark columns into "name:mark" strings is written out twice: once for the first term and again after switching to 2学期. The two copies can drift apart when the grid layout changes. The test should read the grid one way in both places without changing what it asserts.

The test selects tab 4 and finds grdAkaten. It then builds a string array from rows 1 through Rows.Count − 1, joining column 5 and column 6 with a colon. It checks that 上田:保留 and 小川:1 are present and that 井上:3 is absent. Next it sets gakki.SelectedIndex to 1, reselects tab 4, and rebuilds the array with the same expression. Then it asserts the array has 12 entries and contains 小川:未. Having the expression twice is the only problem. If someone later updates the column indices in one copy and not the other, the test fails or passes misleadingly.

I'm adding a local function inside the test that captures akaten and returns the array. I'll use it for both reads. A lambda in a variable would also work, but a local function reads more cleanly. It has to re-evaluate each time it's called, so that the second call sees the grid after the term change and the row count that goes with it. A value computed once would not do that. All assertions stay the same.